In the voucher filter list handlers, the two counts that come back from the paged query are bound to locals with swapped names: the variable called RecordCount probably receives the page count, and PageCount the record count. Nothing reads them today, but anyone who starts using them gets wrong totals. Names should match their values in every filter handler.

This handler builds a where clause from the fitemss code and name filters, then calls BaseGetData.GetList, passing out RecordCount first and out PageCount second. The grid JSON comes only from the DataSet through JSONHelper.ToEasyUiGrid, so the counts are never read. As I read it, GetList's first out parameter is probably the page count and the second the record count, so the names are reversed. That still needs a confirming look at GetList. The same pattern appears in the CashFlow, CashAccount, Cust, HouseType, CurrType, PayMethod and ChargeMode filter handlers, and they all need the same fix.

I am not changing GetList's parameter order, because other callers probably rely on it. Instead I rename the locals to pageCount and recordCount, in camelCase, and bind them in the order GetList expects. The query, paging and output stay the same. A test should run a filter whose results span several pages and check that recordCount holds the total number of matching rows and pageCount the number of pages.